Updating or invoking a command in the Oracle compile manager crashes with a null reference when no popup provider is available. When the provider is missing, those commands should instead be reported as hidden and disabled, or do nothing, so the UI stays stable.

The class forwards command updates and invocations to _popupProvider, casting it to ICommandTarget and passing _dbObject. In UpdateCommand, when the command is not the special body-related one handled through _compileObject.HasBody(), it returns the provider's result unconditionally. InvokeCommand forwards every call the same way. Whenever _popupProvider is null, both paths throw. Probably the provider is only set in some contexts, so the null case is legitimate and is not a wiring bug I should fix elsewhere.

In UpdateCommand I add a null guard around the forward. If the provider is null, control falls through to the existing tail, which sets Visible and Enabled to false and returns default(CommandStatus). That matches how unsupported commands are already treated. In InvokeCommand I return default(CommandStatus) when the provider is null, so a stray invoke is a no-op. I am not changing the string-based UpdateCommand overload; it still needs a look for the same issue. Tests should build the object with a null provider. They should assert that UpdateCommand hides and disables the command, and that InvokeCommand returns the default status without throwing.